The main menu lets the experimenter pick a subject, a definition file, a result file and a calibration, but there is no button on the menu form that runs the chosen Star test. A Start button is wanted there. Pressing it should re-read the definition from disk, so edits made since it was loaded take effect. It should then run the test with the current single-screen choice and write the results to the file named in the menu. The menu should stay out of the way while the child plays and come back once the test ends, including when the test fails to set up its stimuli.

Today the menu form only gathers settings. Its groups cover the subject, the files and the calibration, and the calibration text box parses `CalDb` with the invariant culture, falling back to 0. The definition is loaded through `ReadInitFile`, but nothing on the form starts a `Star` run. I am adding a button below the three groups that calls `ReadInitFile(null)`, which probably reloads the currently chosen definition. If that returns false, the handler stops and the menu stays visible, so a broken .def leaves the experimenter where they were. Otherwise it builds a `Star` with `OptSingleScreen.Checked`, sets `mainmenu` and `outfile` from `txtResultFile.Text`, hides the menu, and calls `Init`. I hide the menu before `Init` because `Init` can put up its own windows, and the child's window must not sit behind the menu.

Because the menu is now hidden before `Init`, the failure path in `Star` matters. When `InitStims` fails, the current code calls `Close()`, then `game.Close()` and `mainmenu.Show()` directly. I am reducing that branch to `Close()`, so the menu reappears once through whatever close handling `Star` has. That handling still needs a look to confirm it shows the menu exactly once and does not touch a game window that was never created. The stop routine also calls `timer2.Stop()` and `timer3.Stop()` unguarded, which fails if a run closes before those timers exist, so I guard them as the interval timers already are. The `Progress` window moves outside the try block so the catch can close it. The enum name `AmplitudeType` also needs correcting to `AmplificationTypes` where it is used.

The tests should drive the real path. They load a small .def with short tones and a tiny feedback picture, then press Start through `PerformClick` on the button named `btnStart`. They answer trials by clicking the definition's response buttons and then check the result file. They should also check that a failed stimulus setup leaves no stray progress window and brings the menu back.